Our xdelta patching refuses any patch that uses secondary compression. Patches made with xdelta3's LZMA secondary compressor, which may well be its default, are turned away, and users have to rebuild them with -S none. We want LZMA-compressed xdelta patches to apply correctly, including large ones that span several windows, and their checksums should still be checked. Patches that use the DJW or FGK compressors should still be refused, with a message that says so and mentions secondary compression.

Today `Patching.XDELTA` rejects a patch in two places. It refuses when bit 0x01 of the header indicator is set, and it refuses when any of the low three bits of a window's delta indicator are set. The refusal tests pin both of these. "D6C3C4000102" covers the header case. A longer window patch covers the per-section flag. Once LZMA is read, the secondary compressor ID byte that follows the header indicator matters. An ID of 2 (LZMA) must now be accepted, so the first test has to switch to DJW (01) and FGK (0x10). The old window-level case would now fail with a message about a section compressed without a named compressor. That text doesn't contain "secondary compression", so I drop it from this theory rather than keep a misleading assertion.

The hard part is that xdelta3 keeps one xz stream per section kind and lets it run on through the windows. Decoding each window's section on its own would break from the second window onward. A test with a single small window would miss that. So the new test needs a patch fixture built with a small window size (xdelta3 -e -W 65536 -s), which gives several windows, here four.

For the fixture I generate the source and target with a fixed linear congruential generator, so both can be rebuilt in the test without storing them. The source is 200 KB of pseudo-random bytes. The target changes every 97th byte and inserts 12 KB of fresh generated bytes at offset 100000. I apply the patch with useChecksum set to true, so each window's Adler-32 is checked too. The fixture also has to be copied to the test output, which I still need to check in the project setup.